For this camera model, the admin console can read the camera title but cannot write it back. When an administrator edits the title in the properties and uploads them, nothing reaches the camera. The upload should send the edited title to the camera's basic settings, so that the camera and the console show the same name.

This camera control class reads the camera title through DownloadProperty, but it has no UploadProperty override of its own. Uploading a title therefore probably falls through to the base behaviour and never reaches the camera's basic settings. I'll add an override that follows the existing pattern. It builds a ProtocolHttp with the device's m_IPAddress and m_nHttpPortNo and the admin credentials passed in. It then posts sTitle to /cgi-bin/set_basic. A failure from IsSuccess is wrapped with DeviceCtrl.MakeDllRetCode under eErrClasses.ErrClsUpload, and success returns DLL_RET_OK.

The title may contain spaces, ampersands or non-ASCII text such as Japanese, so I pass it through Uri.EscapeDataString. A null title becomes an empty string, and a null deviceProperty throws ArgumentNullException. The status and recv outputs are ignored. A test should check that the posted body is sTitle= followed by the escaped title, that a null title is sent as empty, and that a failed post comes back with the upload error class.